The settings helper stores a user name under constants called "user id", which misleads anyone reading it. Its two nullable date settings, the auth token expiration and the last offline update, clear themselves by writing a bare 0L and rely on a comment saying this equals the default the getter treats as "no value". That link between setter and getter is implicit and fragile. I want the naming to match what is stored and clearing either date to read back as null because it uses the getter's own default, while keeping existing stored values readable.

Today CurrentUserName reads and writes through CurrentUserIdKey and CurrentUserIdDefault, so the property and its constants disagree about what is held. I'll rename the constants to CurrentUserNameKey and CurrentUserNameDefault but keep the key string "usuario_id" exactly as it is. Changing the string would orphan the name already saved on installed devices and silently log the value out of settings, so only the C# identifiers change.

The bigger concern is the nullable date setters. When given null, the AuthServiceExpiration setter and the UltimaActualizacionOffline setter both store the literal 0L. Their getters probably compare the stored ticks against a default and return null when they match. For UltimaActualizacionDefault that default is DateTime.MinValue.Ticks, which happens to be zero, so it works only by coincidence. The comments spell this out instead of the code saying it. I'll have each setter store its own default, AuthServiceExpirationDefault and UltimaActualizacionDefault, so the round trip holds by construction even if a default changes later. I still need to check that AuthServiceExpirationDefault is a long and what value it holds. If it is not zero, storing 0L has been writing a value the getter would not read back as null, and this also fixes that. I'll shorten the comments so they describe the default rather than the zero-ticks detail. Adding separate "has value" flags would be an alternative, but it changes the storage format for no gain.

Tests should check three things. Setting each nullable date to null and reading it back gives null. Setting a concrete DateTime gives the same ticks back. A CurrentUserName written before the rename is still read afterwards, which proves the key string did not move.